The console harness cannot yet show what officers do to a player they can see. The players it spawns have no collider for sight rays to hit and no organ record, and its output never reports the Host's remaining body parts, the police add-on's status, or bails queued for Chaos Night. I want a run to show officers in sight shooting the Host's body parts off one at a time, then arresting for bail. I also need a `go <x> <z>` command to move the Host, so scenarios such as the ATM robbery can stay out of the officers' sight.

Right now the harness builds the Host inline as a GameObject with NetworkIdentity, PlayerProfile, PlayerController, PlayerInteract, PlayerOrgans and PlayerInventory. It sets the steam id and name and spawns it on the local connection. The "join" command repeats nearly the same block for the Guest and sets guest.identity by hand. Neither body has a collider, and neither gets an entry in OrganManager's OrganData. If the officers look for players with sight rays, and read or strip organs through that record, they probably never see or hurt anyone in this harness. That would explain why the shooting and arrest path cannot be exercised.

Since both players now need the same extra setup, I'll pull the spawning into one helper that takes a name, steam id and connection. It adds a CapsuleCollider with its center raised to Vector3.up, since the head already sits at 1.1, so rays aimed at the body land on something. It spawns the object, sets connection.identity, and stores a PlayerOrganData whose organsReference is the player's PlayerOrgans under the connection id. Patching the two inline blocks separately would only let them drift apart again. The Host path still assigns NetworkServer.localConnection.identity a little later together with NetworkClient.localPlayer. Setting it in the helper as well is redundant for the Host but harmless.

For visibility, Report reads the Host's OrganData entry and lists which of left eye, right eye, mouth and body remain, printing "none" when all are gone. The entry exists before the first Report because the Host is spawned before it. Police status is read by reflection from the plugin's Runtime each frame. "wait" ticks many frames, so I print it only when it differs from the last value. Bails are reported after each command by keeping a running index into chaos.Bails, so each queued bail is printed exactly once.

I'm adding a "go x z" command that puts the Host at ground height at the given point. Once officers actually shoot, any scenario that lingers near them will change. The ATM robbery test needs to wait out the defense away from them and come back only to press K. The "home" spawn point moves from (-4.9, .358, 14.75) to (-5, .358, 7). I'm not fully sure of every consequence; probably the old spot now interacts badly with officer sight or the house layout. I'll recheck the shop and reroll commands, since they place the player relative to their targets anyway.

There are some edge cases. OrganManager must already exist in the scene when the helper runs, or FindFirstObjectByType returns null. I need to confirm the Guest's "join" still registers the connection before the helper indexes OrganData by its id. The per-frame status read relies on the Runtime and Status member names, which I should check against the plugin.

A test should start a pursuit and wait long enough, for example many half-second waits. It should then assert that at least three distinct body-part states appear and the last is "none", that "police: Bail accepted." is printed, and that "Chaos Night bail queued: 76561198000000001:1:Arrest" appears. The ATM test should use "go" to stay out of sight and still see "ATM paid $3,000" and "money 8,000".